The UI test helper that clicks a button and then answers the dialog that opens breaks when Mono shows more than one dialog. When Mono's file dialog remembers a last folder that no longer exists, it first shows its own warning message box, and sometimes stays open after the file name is accepted. The helper answers only the first dialog and then stops, so the test hangs or gets the wrong result. Tests that open or save files should work however many dialogs Mono puts up. They should still return the file name where one is given.

Right now ClickAnswering starts a 100 ms WinForms timer. On each tick it looks for the first open form that isn't the main Form, stops the timer and answers that one dialog. If the dialog has a drop-down ComboBox, that is the file name box and gets fileName. The helper then reads the private msgbox_text field, clicks AcceptButton and records the text or the file name. The cause of the trouble is Mono's warning that the file dialog's last folder is gone. That gives a second dialog stacked on the file dialog, and the timer never sees it because it has already stopped. Also, FirstOrDefault picks the lowest form, not the topmost one.

I'll keep the timer running and take the last form in Application.OpenForms, which is the topmost. A HashSet of forms already answered stops the same dialog from being handled twice before its BeginInvoke has run. If the file dialog is still open after accept (DialogResult stays None), Mono has rejected the folder. In that case I type the file's directory, accept to move there, then type fileName again and accept. The answer must not be overwritten by the warning's text when a fileName was given. So I only set it when there is no message text or no fileName.

Edge cases: the timer no longer stops itself, so the code after timer.Start probably has to stop and dispose it once the click returns. I need to check that. A test should pin down both cases: saving into a folder different from one that has since been deleted returns the file name, and a plain message box still returns its own text.